Under Mono, pressing Enter in the UF (state) combo box on the customer form does nothing once a letter has been typed into it, so the Enter-to-next-field navigation breaks there. Enter should move on from the UF box like it does from every other field.

Right now one KeyDown handler is shared by the text fields, cmbNome, cmbUF and the day fields. On Enter it suppresses the key press and calls ProcessTabKey(True). Under Mono, cmbUF has AutoComplete, and after a letter is typed it no longer raises KeyDown at all, so the handler never runs for it. PreviewKeyDown is still raised. I can't make KeyDown fire again, so I'll take cmbUF out of the shared handler's Handles list. It gets its own PreviewKeyDown handler that calls ProcessTabKey(True) on Enter. PreviewKeyDownEventArgs has no SuppressKeyPress, so nothing is suppressed there. I keep cmbUF out of the KeyDown list on purpose. On platforms where KeyDown does arrive, leaving it in would advance focus twice.

The navigation test has to match how a real key arrives. For each field it should invoke OnPreviewKeyDown and then OnKeyDown, and assert the expected next control is focused. That pins down that cmbUF advances exactly once. The test changes also tighten the CNPJ case: after saving a CNPJ, Novo must bring back the CPF mask on txtCpf, which also needs to be set when the form is cleared.